On the home page, each training card has a "查看" (view) button, but tapping it does not open that training's record detail. Only "去培训" (go to training) works. Users expect "查看" to show the training record for that card: which materials it covers and its history, with the right training selected. Backing out of that page should return to the home page, and "去培训" on the same card should still lead to the confirm-training page.

The home view model sets up each MyTrainingDataModel row in a loop. It gives each one a TrainingCommand that captures the row's own item rather than trusting the binding parameter. There is nothing comparable behind the "查看" button. I'll add a ViewTrainingCommand on the model, built the same way and capturing the item. It navigates through Shell to TrainingRecordDetailPage and passes the item's Id as a query parameter named after TrainingRecordDetailViewModel.Id. That keeps routing by page name consistent with the rest of the Shell setup. Capturing the item avoids the parameter-binding trap the existing comment warns about. The model needs the new property, and the card template's "查看" button needs binding to it. The route should probably be registered if it isn't already.

The home-page test should pin the whole round trip. It taps "查看" on card 1001 and resolves the detail page. It then waits until the view model's Id is 1001 and its DataList contains the "消防知识视频" material, since loading is async. Next it taps the back glyph button "\uE600" and lands on HomePage again. Finally it taps "去培训" and reaches ConfirmTrainingPage. After returning home, the cards may be rebuilt, because the collection is replaced rather than filled. So I look up the "去培训" button by the bound model's Id instead of reusing the earlier BindingContext reference.